The table helper used throughout the Si55xx and Si538x report code, SiTable, is hard to read and maintain because its methods have meaningless two-letter names. Adding a header, adding a row and rendering the table all look like noise, which makes the phase readback, PLL, LOS, OOF, LOL and GPIO sections of the configuration report hard to review. The same problem affects the Fpfd quotient enumerator used by the frequency planners. These calls should read as what they do (Add_Header, Add_Row, To_String, Enumerate), and the generated reports and plans must not change.

The configuration report builder writes each section the same way. It creates a SiTable, calls BZ with the column titles, loops over PHRD pairs, PLLs, inputs or outputs calling YZ for each row, and then passes HZ(SiTable.OutputFormat.Fixed_Width) into sb.OZ. Nothing about BZ, YZ or HZ tells a reader that these mean header, row and render. Working out, for example, whether a disabled PLL row in the LOL table has fewer cells than its header means first remembering which of those letters is which. The code is not wrong. The names are what make it costly to work with.

I want to rename the three SiTable members to Add_Header, Add_Row and To_String and update every caller in the same pass. One alternative is to add readable aliases that forward to the old names. That leaves two spellings of each operation in the codebase, and new code will keep copying the cryptic one from nearby examples. Since SiTable is ours and every caller compiles with it, a straight rename is cleaner, and the compiler will report any call site I miss. The Fpfd quotient collection's OZ(FidSolveOrder) in the Si538x, SiMock1 and SiMock2 planners gets the same treatment and becomes Enumerate. It is the same kind of unreadable name on a type that the planners use directly.

I have to be careful with overloads. BZ is called with a params-style list of strings, with an explicit object array, and in the GPIO section with a List built up from PHC labels. YZ is called with loose values, object arrays and an A.MultiLineText row. The renamed methods must keep every overload, or some of these calls will silently bind differently or fail to compile. The row-length behaviour is a related point. Some rows, such as the disabled-PLL rows in the LOL and TAF tables, carry fewer cells than the header has columns. Whatever the renderer does with short rows today has to carry over unchanged.

The scope also needs care. In this file sb.OZ, sb.DZ and sb.GZ are the string-builder helpers, not SiTable members, so they stay as they are. A blind search-and-replace of OZ meant for the quotient enumerator would break them. The same applies to OutputFormat.ZZ, which one of the JESD204 delay reports passes, and to the localized-string lookups like FNF.ZZ and A.LN.ZZ. Those are outside this rename. I will rename by symbol, not by text. Several files outside the Si55xx report call these methods too: the Si538x delay tuning report, the Si55xx JESD204 delay summary, the PyDesign variable and settings tables, and the FPB export helpers. Any scripting layer that might look up SiTable methods by name at runtime still needs a look, because the compiler will not catch that.

The output has to stay byte-for-byte identical. The report text and the FPB exports may be diffed or parsed downstream, so a rename must not move a single column. The planners' choice of Fpfd, and so of M dividers, must not change either. Enumerate should hand back exactly the same sequence, in the same order, for FidSolveOrder.Increasing, IGNORE and the zero value that SiMock1 passes.

A test should render a representative Si55xx configuration report and the FPB variable and settings tables, and compare them against the current output. It should cover at least one disabled PLL and one input excluded from the frequency plan, so that the short and N/A rows are exercised. For the planners, a test should check that a known plan still picks the same Fpfd and M. A full build of every project that references SiTable is the main guard against missed callers.